The staff action panels, such as the gift panel, need the full view model for the district a staff member stands in, but today they can only look up district views all together. Given a district's identifier, they should be able to get that district's island view and its district model.

Today DistrictsManagerView registers only the "GetAllDistrictViews" resolver. It builds the list with AllDistrictsCollector and removes the resolver in OnDestroy. The new action panels start from a staff token's CurrentDistrict, which is a string. They need the matching DistrictIslandView, and from that its District model. I'll register a second resolver, "GetDistrictIslandView". It runs the collector, reads QueryParameterKeys.DISTRICT_ID from the request, and sets the view whose District.Identifier matches. The resolver must be removed in OnDestroy next to the existing one.

I could have had callers query all views and filter them. A dedicated query keeps that filtering in one place, and CoreUtils can wrap it. If the id is unknown, the result is never set. What Complete then returns still needs a look, since GetDistrictViewModel would dereference it. A test should check that a known id gives the view with that identifier.